When a saved project is loaded, a test's displayed input pins and displayed nets are not restored correctly from the TestDisplayedInputPin and TestDisplayedNetID entries. Each test should come back with the same pins and nets it was saved with.

ImportDisplayedInput and ImportDisplayedPath each check the node name. They convert reader[NodeName] to an int, register it through ProjectLoader.loader.SortedIoObjectIDs or SortedNetIDs, and store the result in Stimuli or RelatedNets. My suspicion is the indexer: it probably does not return the element's text data the way the writer stores these IDs. If it hands back null, Convert.ToInt32 quietly gives 0, so every entry maps to the same ID and nothing fails. Reading the value with reader.ReadStringData(NodeName) takes it from the node's content, which fits how other importers pull values, such as ReadContents for the measurement and resource IDs.

Non-numeric content will still throw from Convert.ToInt32. I leave that behaviour alone. I also want to confirm that ReadStringData leaves the reader in the right place for the next sibling node, and that empty content behaves sensibly. Other importers that still use the indexer probably need a look. A test should load a test holding several input-pin and net-ID entries, then check that Stimuli and RelatedNets hold the distinct mapped IDs in order, not repeated zeros.